When Lua calls a registered static method and leaves out an argument or passes nil, the parameter always gets its type's default, such as 0 or null. C# optional parameters with declared defaults are ignored. Scripts should be able to rely on those defaults, so a missing or nil argument takes the declared default and falls back to the type default only when there is none.

In RegisterMethod's invocation wrapper, each argument is read from the Lua stack and turned into a value, which becomes null when the argument is absent or nil. That value then always goes through LuaValue.ConvertTo against parameters[i].ParameterType, and ConvertTo probably maps null to the type's default. So a parameter such as int count = 5 arrives as 0, and the author's declared default is lost.

I'll use the ParameterInfo itself: when value is null and HasDefaultValue is true, pass DefaultValue straight through and skip conversion. Otherwise ConvertTo runs as before. I'm not putting this inside ConvertTo, because ConvertTo only sees a type and not the parameter. A missing argument and an explicit nil both produce null, so they behave the same; the doc comment should say so. One edge case needs care: a declared default of null on a value type parameter, or a default decimal, may come back in an odd form from DefaultValue. Tests should cover an omitted argument, a nil argument, and a parameter with no default that still gets its type default.